The sample scenario built for the tests gives its world sizes dimensions the World sizes window would not accept. The Tiny size reuses the sample map's own width and height, and Small is 16 by 16. The sample should hold world sizes the window can take, with widths and heights of 16 or more, so the window tests use realistic data.

In the test setup, the WSIZ section gets two entries. Tiny takes its Width and Height from MapWidth and MapHeight, and Small is fixed at 16 by 16. The sample map is 8 by 8 and uses world size 0. So Tiny carries dimensions below 16, the smallest value the World sizes window takes. A window test that selects that row and edits it would be working on a value the UI itself would reject. I'm raising Tiny to 16 by 16 and Small to 24 by 24. That keeps the two sizes distinct and ordered, and leaves names, tech rates, civ counts and LengthOfData as they are. I could instead enlarge the map to 16 by 16, but a small map keeps the fixture compact. A map smaller than its world size is also a case worth keeping, so I'll note that in a comment.

Once every row holds valid data, the window test can select each row in turn rather than only row 1. That pins down that every world size of the sample loads into the list. The Rename still targets row 1, which is the last row. Anything that compares the map against Tiny's dimensions probably needs a look.